Two problems with the B1-EDI add-on in the SAP Business One client. First, when a Fenbetor order is loaded and the user presses OK on the "Outils EDI" screen (IXVINOR_Fenbetor_Params), the press should be handled once. That screen type is also Pelvalia's, and today the OK can be processed more than once, with an "Item Events" error in the status bar once the screen has closed. Second, saving a document in a company where B1-EDI was never installed should go through silently instead of reporting an error. Both cases need tests.

Today clsAddOn.SBOapp_ItemEvent walks every format in clsFormatTypeDefinition.FileTypes. It calls ItemEvents on each format whose formType contains the event's FormTypeEx, and it only stops when BubbleEvent turns False. The menu loop already stops at the first format that handles the event, but the item loop does not. The screen type IXVINOR_Fenbetor_Params is claimed by both Fenbetor and Pelvalia, so a single OK press reaches both. The first format checks the order, shows the message box and, in the after-action, closes the screen. The second format then runs on the same event.

Format_Fenbetor.ItemEvents makes this worse. Its first statement fetches sboapp.Forms.Item(pEvent.FormUID) for every event, whatever the item or phase. After the after-action closes the screen, any later call for that FormUID (the other format's after-action, or an et_FORM_CLOSE event) asks for a form that no longer exists. The exception probably ends up in the catch of SBOapp_ItemEvent, which prints "Item Events : ..." in the status bar.

I'll make the item loop behave like the menu loop. It exits as soon as a format that owns the type returns True from ItemEvents, or when BubbleEvent is False. In VB, AndAlso binds tighter than OrElse, so one condition reads as "owns it and handled it, or bubbling stopped". I'm not moving the de-duplication into the formats or listing per-screen owners, because ItemEvents already returns a Boolean that means "handled". I still need to confirm that Fenbetor's ItemEvents returns True for the OK press; if it doesn't, the loop won't stop. In Fenbetor, I'll fetch the form only inside the OK branch of the before-action. In the after-action I'll close it straight through sboapp.Forms.Item(pEvent.FormUID).Close(), so no other event touches a screen that may be gone. I'll also update the class summary: both menu and item events now go "each until one has handled it".

The second problem is in FormatsOfDocForm. When a document type is found in DocType.txt, it queries "@IXVINOR_EDI_PARAMS" directly. In a company where B1-EDI installed nothing, that table doesn't exist, so the query fails and the save of an order reports an error. Returning an empty list when SBOTools.UDTExists("IXVINOR_EDI_PARAMS") is false lets ControlSaisies, DoAfterActions, Controls and ShowEDITools all see "no formats" and stay quiet. That seems better than catching the query error, which would also hide real SQL problems. I need to check that UDTExists expects the table name without the "@" prefix.

The first test ships DocType.txt and installs Fenbetor through CheckInstall, answering its dialogs. It adds a definition row with U_ObjType 'CC' and U_FileType 'Fenbetor', then creates an item with stock and an order whose export flag field is "Y". It loads a type-139 form with the order key in item 8 and raises a data-load event. The Fenbetor screen should open with one grid row, the order's line, whose batches are read from OITL/ITL1. The test then presses OK in its before-action and, if that bubbles, its after-action. It should pin down exactly one "Ce document ne pourra pas être exporté" message and an empty status bar. Together these show the OK was handled once and nothing touched the closed screen.

The second test starts the add-on on a bare company and raises a before-action FORM_DATA_ADD on an ORDR1 form of type 139. It asserts the event returns True, so the save continues, and that the status bar stays empty.